The designer's buttons for adding a control to a form (one per control type) do nothing today. Clicking one should put the canvas into add-control mode with a new control of that type, so the user can place it on the page. These buttons should only be usable once a PDF's open state has been reported. Adding controls is the core of building a form, so the designer is of little use without this.

MainWindowViewModel already has PointerModeEvent, which leaves add mode by calling CommonDataManager.Instance.CancelSelectedControlsWithAddControl(false). There is no command that enters add mode, so the add-control buttons have nothing to bind to. I will add an ICommand property, AddControlEvent, built with the same CreateCommand helper. Its parameter is a CommonConstants.AddControlType. XMLControlsHelper.CreateControl turns that into a fresh control, and the command passes it to CommonDataManager.Instance.StartAddControlMode. I could instead put click handlers in MainWindow's code-behind, which already wires the add-action mouse handlers. Keeping this in a command instead lets the XAML pass the control type as CommandParameter and lets WPF grey out the buttons through CanExecute. For that I need a using for CYBETO.FormDesigner.Common.Helper.

CanExecute reads IsAddControl. I turn it on in ViewConnectorPropertyChanged, in the branch that copies senderSource.IsOpen into IsOpenPDF. As written, it is set to true whenever that branch runs, whatever the value of IsOpen. I should check whether a closed PDF should turn it off again. I also need to confirm that IsAddControl raises property change, so the command's CanExecute is re-queried. A test should check two things. Before any PDF state is reported, the command cannot execute. After it runs with a given AddControlType, the manager is in add mode holding a control of that type, and PointerModeEvent can cancel it.